Some English comments in this charting code still refer to on-screen buttons by their Chinese labels (修改, 开始). Readers who don't know those labels can't follow which UI action is meant. The comments should describe the action in plain English, with no change in behavior.

Two comments embed Chinese button captions inside English sentences. One explains that a finished project uses the fixed YCong..YDao Y-axis range once the summary's 修改 has set it. The other says the timer is set here and 开始 starts it, with KZButton refusing a finished project. The code around them is fine: the check on XMShiFouJieShu and YCong != null, and the demo-mode timer reset. The problem is only that the captions mean nothing to an English-only reader. So I will reword them as "the summary detail view" and "the Start button", and keep the rest of each sentence as it is.

I could translate the captions literally, but naming the view or the button the user actually sees is clearer. Only this file changes, though the same rewording probably belongs wherever these captions appear in comments. I should check that the button label really reads Start. Since nothing executable changes, there is nothing for a test to check.